Cleaning up Lego models between scenes also removes the obstacle models that are built once at startup and have to last the whole game. The "onLegoModelUnLoaded" notification also carries a VO looked up after its assets are gone. Obstacles should survive cleanup, and every notification should still name the removed model.

Right now RemoveLegoModelVOs passes the caller's except list straight to modelRessources.RemoveLegoModelAssetsExcept. Any obstacle model missing from that list gets removed, even though the constructor made those models to last the whole game. The notification then calls modelRessources.GetLegoModelVO(id) on an id whose assets are already gone. That lookup probably returns nothing useful, or an empty VO, and listeners get no usable id.

My plan is to always add ObstacleEnum.ALL_OBSTACLES to the exclusions, using Union and ToList so the caller's list isn't modified and duplicates collapse. I'd rather do it here than in each caller, because no caller should ever be able to drop obstacles. For the notification I'll build a new LegoModelVO(id) that holds only the id. That gives listeners exactly what they need without touching removed assets. Using Union means the file needs System.Linq, which I still need to check. A test should confirm that obstacles survive a cleanup with an empty except list and that each unload notification carries the right id.